Several methods in this class use local variable and parameter names that say nothing about what they hold: tempNode and tempNode2 in the registry undo/redo handler, obj in RenameListItem, updUpdLoc for the list of output filenames, oldNewNode for an old revision's subfolder entry, bufBailOnFailure for the hardfail flag, and subdir1 in the path-walking loop. These names make the code harder to read and review. Rename them so each says what it holds. The change must be a pure rename, with no effect on behavior, public signatures beyond parameter names, or output.

Right now these methods work, but their locals make a reader trace the code to learn what each one holds. In ExecuteRegUndoRedo, tempNode is the tree node found from the RegChange and tempNode2 is that node's Parent, which is captured before Remove() and then handed to RemoveEmptyKeys. In the Rename case the same tempNode is reused for the node being retagged and reselected. I'll call them node and parentNode. The Rename case declares its own local, tempData, which I'll leave alone since it already reads as a temporary swap holder.

RenameListItem takes an object named obj. It is passed as the last argument to both UndoRedoInfo constructors, and the type of change is Rename, so it is the replacement value. I'll name it newValue. Since this is a public method, the parameter name could matter to any caller that uses named arguments. That still needs a check across the project, though callers probably pass it by position. The signature, types and order stay the same.

In the build method, updUpdLoc is a copy of allUpdateFilenames with updateBuilder.ServerFilename appended, and it is then assigned to UpdateLocalFilenames. I'll call it localFilenames to match the property it feeds. The copy has to stay a new List rather than an alias, and the order of the assignment next to UpdateLocalFilenamesVersion must not change.

In DiffRevisions, oldNewNode is not a node at all. It is the object[] entry for the same-named folder in the old revision's Hashtable, or null. I'll call it oldSubDir, which shows that it pairs with newNode in the recursive call. The null check that guards removing the key from the Hashtable stays as it is.

In the RemoveVersion parsing, bufBailOnFailure starts from the hardfail attribute and is cleared once a matching version is removed, so it ends up true only when hardfail is set and nothing matched. I'll rename it bailOnFailure. The logic, including the break and the exception text, stays the same. In the path-walking loop, subdir1 has no sibling subdir2, so the suffix adds nothing. I'll call it subdir. I need to make sure no other local named subdir, node, parentNode or localFilenames already exists in the same scopes, or the new names would shadow or clash. In ExecuteRegUndoRedo the switch cases share one scope, and that is why the declarations sit at the top.

There are no edge cases in behavior, because nothing about control flow, types or values changes. The risk lies only in a missed occurrence, which the compiler catches, or in a name collision. No new test is needed beyond the existing ones still passing. If any test exists, the undo/redo of a registry add and rename should still restore the tree, and a RemoveVersion with hardfail on a missing version should still throw.